File uploads complete without sending the file's contents. For small files, the upload reads the file, or the caller-supplied stream, into memory but then posts an empty body. For large files, each part PUT to the file server is sent without the chunk that was just read. The server therefore stores nothing useful even though progress events report success. Uploads need to actually transmit the bytes, whole-file for small uploads and per-part for big ones, so recipients can download the real content.

In UploadSmallFile the bytes are read with File.ReadAllBytes when fileStream is null, or copied out of the stream through a MemoryStream after resetting Position to 0. In both cases the result is assigned to the discard `_`. The REST request that follows passes null where the request body goes. UploadBigFile has the same problem: binaryReader.ReadBytes(BytesToRead) lands in a discard, and the part PUT to api/rainbow/fileserver/v1.0/files/{id}/parts/{partNumber} goes out with a null body under an "application/octet-stream" content type. The reads happen, but their output is dropped.

The fix is to keep those byte arrays in a local and pass them in the body argument of the request calls. For the small path, I declare data once before the if/else so both branches assign it and the request call can use it. For the big path, a per-iteration local inside the try is enough. I'd rather keep the existing Util.RestRequestAsync signatures than restructure the upload, because the body parameter already exists and is just unused. The small path's content type stays "application/json", which looks odd for raw bytes. That is a separate question I'm not changing here, though it probably deserves a look.

One edge case is the final part of a big upload. ReadBytes may return fewer bytes than BytesToRead, and sending the returned array handles that correctly. uploadSize still adds BytesToRead, so progress can overshoot on that last part. A test should check that the body received by the server equals the file's bytes for both the path and stream sources, and that each part carries its matching chunk.